On the instrument creation screen, the industry-standard tolerance button only appears for thermometers and pressure instruments. Other categories, RTDs for example, never get it, even when standard entries exist for their type mark. The thermometer category is also now called "surface thermometer". Every category should get the button when it has entries.

When `isreading` is set, the visibility check only knows two categories. `Thermometer` always shows `btnIndustry`. `Pressure` shows it only if `TableErrors.GetCountByMark((int)category, this.typeMark)` is above zero. Every other category falls through with `isShow` still false, so its button stays hidden even when the table has matching rows. I could add each missing category to the else-if chain, but then every new category would repeat the bug. The count lookup already takes any category, so the right fix is to make the count branch the default for everything except the surface thermometer. A category with no rows for its `typeMark` still hides the button.

The enum member is being renamed to `SurfaceThermometer`, and the new tests already use that name. So both the visibility check and `GetData` have to switch to it, and the `GetData` doc comment needs the same wording. Surface thermometers are still paged by category only through `LoadCategoryPage`. Other uses of the old name across the project probably need a look too. A test should check three things: an RTD with entries for its type mark shows the button, one without entries hides it, and a surface thermometer always shows it.